The verdict members of the shared `TestResult` enum are being renamed to uppercase: `Pass`, `Fail` and `Inconclusive` become `PASS`, `FAIL` and `INCONCLUSIVE`. Until every test-case file follows, the solution does not build. That covers the Qi, MPP, SyreZo and WelvoTra test cases, including the frequency-shift-keying timing test. Each file has to use the new names with exactly the same verdict logic as today. No check, threshold or description text should change. The other states, such as `NotDone` and `NotVerified`, keep their current names.

In this file the FSK validation sets verdicts through `UpdateTestResult` and compares against `TestResult.Pass`. Validation runs only when `testCase.TestResultObject.TestResult` is not already `Pass`. The SRQ/fsk sub-result passes when the response is a `NegotiationMSG` and fails otherwise, or when no response arrives. The cycle-length difference passes inside the closed range 249 to 282 ns. Both standard deviations, for f_op and f_mod, pass at 20 ns or below. Unsupported FSK parameters fail the whole test case. If no log files are found and the result is not already `Pass`, the case is marked `NotDone`. Every one of these references names `Pass` or `Fail`, so once the enum members change, none of them compile.

The cause is the rename of the members themselves, not a behaviour problem. I am not changing what any test decides, only which identifier it uses to say so. Other test files follow the same pattern: SyreZo's certificate-version check, the Qi 1.3.2 configuration and control-error cases, the MPP calibration and frequency-select checks, and the BPP/MPP control-error count. The WelvoTra MPP case also uses `Inconclusive`, which becomes `INCONCLUSIVE`. There are more files than the ones I have open, so I will sweep the whole solution for qualified uses of the three old names.

One option the code suggests is keeping the old names as aliases inside the enum, with `Pass = PASS`, so nothing else has to change. I reject that. Two names for one value make `ToString()` ambiguous, and the mixed spellings would live on indefinitely. A blind text replace of "Pass" and "Fail" is also wrong. Those words appear in comments ("A result that is already Pass is left untouched"), in description strings such as "[FAIL]:PRx failed…", and inside identifiers. I will replace only member access on `TestResult` and leave prose and string literals alone.

Some edge cases need care. `NotDone` and `NotVerified` are not part of the rename, so the `NotDone` branch here and SyreZo's `NotVerified` branch keep their spelling. The enum values stay the same, so comparisons like `!= TestResult.PASS` behave exactly as before. Anything that turns a verdict into text will now produce uppercase names, for example report generation, logging or persisted results read back with `Enum.Parse`. I still need to look at those consumers. Stored results written under the old names would probably fail to parse, and a case-insensitive parse or a migration may be needed there.

Beyond the call sites, I have to check any switch statements, dictionaries or UI bindings keyed on the old member names. Code that matches verdict strings like "Pass" against `ToString()` output also needs review. Those would compile fine and then silently misbehave, which is worse than a build error.

For tests, the main point is that verdicts are unchanged. In the FSK case, a cycle-length difference of exactly 249 or 282 ns must still pass, and 248.9 or 282.1 ns must still fail. A standard deviation of exactly 20 ns must pass for both f_op and f_mod, and 20.01 ns must fail. A case whose result is already `PASS` must skip validation and return false. A non-negotiation SRQ/fsk response must fail. The solution also has to build cleanly, and a round-trip of a serialized verdict through the report path should confirm the new names are what consumers expect.